Choosing a difficulty changes a level's star-time thresholds. The change stacks each time a difficulty is picked again. Picking Medium or Practice after another mode leaves the old scaling in place. Each difficulty should apply its scaling once, to the thresholds set in the editor. Separately, replaying a finished level with a worse result lowers its saved stars. A replay should keep the better count.

Right now the Easy handler in P_Difficulty multiplies CurrentLevelGui.Star2Time and Star3Time in place by 0.8f, and Hard multiplies them by 1.1f. The stored field is both input and output, so every pick compounds on the last one. Medium and Practice never touch the thresholds, so they inherit whatever an earlier pick left behind. I could undo the scaling when the player leaves a mode, but that depends on ordering and float round-trips. Instead I'll have LevelGui cache the editor values as DefaultStar2Time and DefaultStar3Time. That happens in the same setup step that already caches _defaultScale. Every mode then assigns from those defaults: scaled for Easy and Hard, plain for Medium and Practice. I need to check that this caching runs before any difficulty can be chosen.

The star problem is in P_Levels.OnLevelComplete. It assigns CurrentLevelGui.Stars outright, so a two-star replay overwrites an earlier three. Taking Math.Max of the old and new counts fixes that.

The tests should check several things. Picking Easy and then Hard on level 1 should give exactly 22 and 11, not a compounded value. Practice should then bring Star2Time back to 20. Replaying level 1 on Medium with two stars should still show three stars and keep LevelStars1 at 3.